The OnPaint override of this resizable panel keeps its painting values in locals called a, b and c. They hold the border colour, the handle size and the dotted border style, but nothing in the names says so. The long DrawBorder call and the FillRectangle and DrawGrabHandle calls that follow are hard to read and easy to get wrong when someone edits them. I'd like these locals renamed so the painting code reads clearly. What gets drawn should stay exactly the same: the same border, the same blanked top and left handles, and the same three grab handles.

OnPaint calls the base implementation and then sets up three locals. a is SystemColors.ControlDark, b is this.handleSize, and c is ButtonBorderStyle.Dotted. It passes them four times over to ControlPaint.DrawBorder to draw a dotted border of that width around ClientRectangle. It then fills five handle-sized squares with SystemBrushes.Control to blank the handle spots on the top and left: top-left, left-middle, bottom-left, top-middle and top-right. Finally it draws three grab handles with DrawGrabHandle, at right-middle, bottom-middle and bottom-right. Every coordinate other than 0 is built from b together with base.Width or base.Height, so a reader has to keep remembering what b means.

The fix is purely a rename. I'll use borderColor, gripSize and borderStyle. I could drop the locals and write SystemColors.ControlDark and this.handleSize inline, but that would make the fourteen-argument DrawBorder call even longer and repeat the field access many times. Keeping the locals with clear names gives the most readable result. I'll keep the existing comment, since it already explains which handles are blanked and which are drawn.

The risk is in the mechanical substitution. Each position in the DrawBorder argument list has to keep its colour, width, style order for all four sides. Each FillRectangle and DrawGrabHandle call needs its x and y expressions unchanged, including the integer division in (base.Width - gripSize) / 2 and (base.Height - gripSize) / 2. The true, true flags on the grab handles also stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. handleSize itself is untouched, and so is OnSizeChanged.

No behaviour changes, so compiling is the main check. If painting tests exist, one could render the control into a bitmap at a fixed size before and after the rename and compare the pixels. That would confirm the border, the blanked top and left squares, and the right and bottom handles all stay the same. It would be worth using an odd size too, so the rounding in the middle-handle positions gets exercised.